The backup and restore code for the reserved tracks has casts that add nothing. There is a `(uint)` wrapped around each 16-bit track ID before the upper word is set to all ones. Two `(ulong)` widenings appear inside the track-ID loops. Literal zeros and ones are cast to `ushort` in the `PhysZoneTbl` and `prdfl` calls. They make simple expressions hard to read and suggest more is happening than really is. Please tidy them away. The cylinder values built, the track IDs written, and the calls made must stay exactly the same.

Right now the worker loops build each cylinder by casting `((BackUPChs)e.Argument).TrackID[TrackIndex]` to `uint` and OR-ing in `0xFFFF0000`. The setup code fills `TrackID` with `(ushort)((ulong)Zone[0].FirstCyl_Zn + (ulong)i)`. `GETDRVTBL.PhysZoneTbl` gets `(ushort)0`. Nothing is broken. The casts are noise: the comments describe a 16-bit ID widened with an upper word of ones, and a 16-bit truncation, and the code hides that under brackets.

For the OR, `TrackID` is `ushort[]` and `0xFFFF0000` is a `uint` literal. C# promotes the `ushort` operand to `uint` and the result is `uint`, so the explicit `(uint)` changes nothing. For the track IDs, I want to drop both `ulong` casts and keep only the outer `(ushort)`. The sum's type then depends on what `FirstCyl_Zn` is. If it is `uint`, adding an `int` gives `long`. Whether the sum is `long` or `ulong`, the `(ushort)` cast keeps the low 16 bits, so every ID stays the same. That includes the last one, which the comment says always comes out as 0xFFFF.

Two things need checking:
- If `FirstCyl_Zn` is itself `ulong`, then `ulong + int` is a compile error. I believe it is not, and the build will confirm it either way.
- The wrap only matches because truncation happens in an unchecked context. I should check that the project does not turn on checked arithmetic. If it does, the narrowing cast could throw, and it could do so with or without the `ulong` casts.

For the literal arguments, the constants `0` and `1` convert implicitly to `ushort`. Plain literals are fine unless `PhysZoneTbl` or `prdfl` has an overload taking `int`. I still need to look at both method declarations. The `prdfl` calls in the other resource-file code get the same treatment, so the style stays consistent.

There is no new behaviour to test, so the tests are regression pins on the values:
- The cylinder built from a track ID of 0xFFE0 is 0xFFFFFFE0.
- The generated `TrackID` array, given a chosen `FirstCyl_Zn` and count, matches element by element what the old expression produced, including the wrap to 0xFFFF at the end.
- The zone lookup and the `prdfl` header read still get 0 and 1 as `ushort` arguments, so the calls resolve to the same overloads.

A clean compile with no new warnings is the other part of the check.